In the effect fader settings, switching an ellipse to the horizontal or vertical mode fails when the ellipse is still full size (Left 1, Right 0, or the same on Top and Bottom). The numeric controls reject the stored percentages and an exception is thrown. Switching modes should work for any stored ellipse, with out-of-range values shown at the nearest allowed edge.

In the horizontal branch, the code sets numericValue1 to the range 1 to 99 and numericValue2 to the range 1 to 100. The vertical branch does the same. Each branch then assigns 100 times the stored fraction directly to Value. The existing comment already notes that assigning a value outside the current range throws. A full-size ellipse stores Left as 1.0 and Right as 0.0, which gives 100 for a control whose maximum is 99 and 0 for a control whose minimum is 1. So both assignments fail. The vertical branch hits the same problem with Top and Bottom.

I clamp each value against the control's own Maximum or Minimum, not against literal 99 or 1. That way the clamp stays correct if the ranges change. Only the side that can overflow needs a clamp: numericValue1 can only go above 99 and numericValue2 can only go below 1. Clamping both ends would be more defensive, but it adds nothing for the full-size case. The stored Left/Right or Top/Bottom values are not rewritten here. I probably still need to check whether a ValueChanged handler writes the clamped value back into m_oSettings. A test should switch a full-size ellipse into each mode and check that the controls read 99 and 1 and that nothing throws.